In DataManager_Hyoujyun, the methods that build new T184 and T182 rows declare their local row variables with the bare type name DataRow. New files are being added to the project alongside this class, including a new DataManager_User partial file and row types for the 作業 (U-table) side. Once they are in, the bare name is ambiguous or resolves to the wrong type, and the build breaks. These methods should compile and behave exactly as before, so the standard-data row creation and copying keep working.

Today the three row-creation spots take the result of ds_Hyoujyun.T184.NewRow or ds_Hyoujyun.T182.NewRow into a local declared As DataRow. That covers the single T184 insert that sets only A000, the T182 insert that fills L000, A000, A001 and so on, and the loop that copies T182 rows under ToL000. The bare name relies on project-level imports or the file's imports to reach System.Data.DataRow. The new files arrive with their own imports, for example DalvoNor.Model and DalvoNor.Model.DataSet_UserTableAdapters, and add new types in the model namespace. Probably some name now shadows or collides with DataRow in this scope, so the unqualified reference no longer binds reliably. The new ViewModel helper already writes System.Data.DataRow in full, which suggests the fully qualified form is the convention to follow.

I could change the file's Imports or add an alias, but that would change name resolution for everything else in the file. Switching to the typed rows, NewT182Row and NewT184Row, would change how the columns are assigned. Fully qualifying the three declarations is the narrowest fix: NewRow still returns a plain System.Data.DataRow, so the column-name indexer assignments and Rows.Add calls are unchanged.

I should look for other unqualified DataRow uses elsewhere in this partial class and in sibling partial files, since the same ambiguity would hit them. A test only needs to confirm that the project builds, and that adding a T184 row and copying T182 rows still produces Added rows with the expected L000 and A000 values while the source rows stay unchanged.